When the tutorial finishes, only the start button gets the Canvas sorting override of its child canvases restored. Other highlighted buttons keep child canvases with overrideSorting off, so their children draw in the wrong order after the tutorial. Every highlighted object should get its child canvases back.

In the restore loop of TutorialManager, each entry in the dictionary of highlighted objects gets its own state put back. After that, a name check lets only an object called "start_btn" walk its direct child transforms and switch overrideSorting back to true on any Canvas it finds. But reorderTheObj switches that override off for the children of whatever object it reorders, not only the start button. So any other highlighted object, for example the buttons under action_group, ends the tutorial with child canvases that no longer sort on their own. The name check is the bug.

I'll drop the check and run the child loop for every key. I'm not keeping a list of allowed names, because each new tutorial target would then need adding by hand. This touches direct children only, which I believe matches what reorderTheObj changes, and children without a Canvas are skipped. A test should finish the tutorial, wait for the mask to go away, and then assert that every Canvas under action_group has overrideSorting set to true.